The unit detail panel builds its seven attribute lines (damage, defense, health, speed, view range, attack range, reload time) with seven near-identical long expressions. It also carries two refresh entry points: a private one that does the work and a public `UpdateNodeData` that only forwards to it. The duplication makes the panel harder to read and easy to get wrong when a line's format changes. I want one public refresh entry point and a single place that decides how an attribute line is formatted. What the player sees must stay exactly the same.

Today, opening the detail panel sets `_nodeID`, `_isTechTree` and `_attributeIndex`, points `UnitModelCamera` at the unit, and calls the private `RefreshData`. That method fills in the name and description, sets the level bar's text and slider value, writes the seven attribute texts and sets the level-up button's state. It ends by calling `RefreshAttribute`. Further down the class, the public `UpdateNodeData` does nothing but call `RefreshData`. So the class has two names for one operation, and only the public one can be reached from outside.

Each attribute line repeats the same shape: it looks up a localized label with `multiLanguageText.instance.Get`, appends ": ", then formats `DataManger.instance.getData(_nodeID, type)` with "{0:F}". Only the language key and the `UnitDataType` differ from line to line. Changing the separator or the number format today means editing seven lines by hand, and one missed line would go unnoticed.

I'll keep the public name `UpdateNodeData` and move the body into it, deleting both the private `RefreshData` and the forwarding wrapper. The other direction, making `RefreshData` public and dropping `UpdateNodeData`, would break whatever outside code calls `UpdateNodeData`. The panel's own comment says server updates refresh it while it is shown, so that caller probably exists, and it still needs a look before I rely on it. Keeping the existing public name means outside code needs no changes. The open method then calls `UpdateNodeData` directly.

For the attribute lines, I'll add a small private helper that takes the language key and the `UnitDataType` and returns the finished string. I won't collapse the seven assignments into a loop over a table of text fields and types. With only seven fields, each tied to a serialized text component, a table would add more setup than it saves. Seven short assignments also stay easy to scan. The helper reads `_nodeID` from the field just like the old inline code did. Every call happens inside `UpdateNodeData`, which runs after the open method has set `_nodeID`, so the timing does not change.

The output has to match character for character. The keys stay exactly as they were, including the odd spelling "MENU_DAMGE", which must not be "corrected" because the localization lookup depends on it. The ": " separator and the "{0:F}" format stay unchanged. The order of work inside the refresh stays the same: attribute texts are written before the button's interactable state is set, and `RefreshAttribute` still runs last. The level-up submit panel has the same repetition for its green "+" increase lines, and the guide effect's text repeats its step-number suffix in every case but one, so I'm tidying those in the same spirit. The submit panel gets its own local helper, because its format differs.

A test should open the panel for a known node and check each of the seven texts against the label plus ": " plus the value formatted with "{0:F}", with the results identical to before. It should also call `UpdateNodeData` from outside after the underlying data changes, and confirm that the name, the level bar, the attribute texts, the button state and the attribute section all refresh together.